Pressing Tab in a parameter box on this drive form does not write the edited value to the drive. Sometimes the next box gets written instead, and the colour feedback lands on the wrong field. Tab without Shift should commit the box just left, exactly as Enter does, and turn it white on a confirmed read-back or red on failure. Shift+Tab should still leave without writing. Users tab through these forms, so edits are silently lost.

Right now textBox_KeyUp commits on Return, and also on Tab when Modifiers is not Shift, by calling downloadAndReadBack with commDriver and driveParam. By the time a key-up arrives, though, Windows Forms has already run Tab navigation on key-down. So the key-up goes to whichever control now has focus. The box the user edited never receives it and is never written. If the next control is also a parameter box wired to textBox_KeyUp, it writes its own, probably unedited, value. The fix is to catch Tab while the edited box still has focus. KeyDown is no good, because the TextBox treats Tab as a dialog key and does not raise KeyDown for it. Marking Tab as an input key in PreviewKeyDown would stop Tab from moving focus at all. A Leave or Validating handler would also fire on mouse clicks and on Shift+Tab, which must not write.

So I add textBox_PreviewKeyDown. On Tab without Shift it calls downloadAndReadBack on the sender and sets BackColor to White or Red. textBox_KeyUp goes back to Return only, and the Return path keeps its existing colouring and SelectNextControl. The condition is Modifiers != Keys.Shift, so Ctrl+Tab also commits. One thing differs from Enter: on a Tab failure, focus still moves on, because Tab itself moves it. The red colour is what signals the failure. Every box that subscribes KeyUp needs the PreviewKeyDown subscription too. I need to check that every such box on this form gets it, not just textBoxChopperThreshold. The related forms get the same treatment. A test should pin down three things. Tab on an edited box writes that box and colours it. The following box is not written by the Tab key-up. Shift+Tab writes nothing.